In Fanuc conditional gotos, a condition that cannot be evaluated should stop the jump and produce a warning. Today that check depends on whether the condition has source text. A condition that exists but has no such text can slip past it. The jump should be stopped and reported whenever a condition is present.

Right now the guard that handles a conditional goto tests `conditionText != null`. Only then does it look at `conditionTruthy` and emit the `GotoConditionUnevaluable` warning before returning. The condition itself lives in `conditionNode`, though, so the text and the node can disagree. If there is a node but no text, the whole block is skipped. An unevaluable condition then gets neither the warning nor the early return, and execution simply falls through. The presence of the node is what really tells me the goto is conditional, so the guard should test `conditionNode != null`.

Once the guard keys on the node, `conditionText` can be null inside the block. The message would then print an empty condition. I fall back to `conditionNode.ToJsonString()` so the warning still shows what failed. A test should cover a condition node with null text whose value cannot be evaluated. It should check that the warning is raised, that its message contains the JSON form, and that the jump is not followed.